Link elements rendered as an anchor (`a`) have no way to carry alternative text. When a link is shown as an icon, there is nothing descriptive in the markup. Views should be able to give such a link alt text that ends up in the rendered HTML.

The link element writes `href` (falling back to "#") and sets `target="_blank"` when `OpenInNewWindow` holds true. It then defers to `base.WriteAttributes` and finally writes an inline `style` when `Width` is set. No property carries descriptive text, so an icon-only link renders with nothing but its href and styling. I'll add an `Alt` property typed as `IValueWrapper<string>`, like `Href`, so views can bind it the same way. I'll emit it as an `alt` attribute next to the other link-specific attributes, before the base attributes.

I'm relying on `WriteAttribute` skipping a null value. The `style` call already passes null when `Width` is empty, which suggests it does. I'm also relying on `TextOf` returning null for an unset wrapper, as `Href`'s "#" fallback implies. Both should be confirmed. A test should cover two cases: with `Alt` set, the tag contains that alt text. With `Alt` unset, no `alt` attribute appears and the other attributes are unchanged.